In the additional-field layout code, the local that holds the fixed 480-pixel-wide item dimensions is called `name`, which reads like a label or field name rather than a size. That misleads anyone reading the layout logic. It should carry a name that says what it holds, with no change in behaviour.

The code builds a System.Drawing.Size of 480 by 20 times howManyLine. It assigns that same value to both MaxSize and MinSize so the item is pinned at 480 px wide. It sets TextSize separately to 250 by the same height. Calling that local `name` suggests it holds text, and it sits next to TextSize, so a reader can easily mistake what gets constrained. Renaming it `size` matches its type and role. The same kind of cleanup is going on across the codebase, for example `ss` to `resourceName` and `po` to `operation`, so this keeps the naming consistent.

I could inline the constructor into both MaxSize and MinSize. I'm keeping the single shared variable instead, because it makes plain that min and max are meant to be equal. The rename is local to this method, so nothing outside it has to change. Behaviour stays identical. A test could check that MinSize equals MaxSize at 480 wide and 20 times howManyLine high, but no new test is needed for a rename.